The world map's weather particles, snow over the winter map and the grass particles over the grass map, appear only the first time the map is shown. Leaving the map stops the level banners and destroys these particle systems. When the player returns, the map is set up again, but the particles stay gone for the rest of the session. Every visit to the world map should show its particle effects, because the maps look static and unfinished without them. Banner setup should still run only once, as it does now.

Right now `Initialize` puts everything under the `_initialized` guard: the banner instantiation from the part 1 and part 2 placeholders, and the creation of `_winterParticleSystem` and `_grassParticleSystem` from their prefabs. `StopAllAnimationsAndParticleSystem` stops every level banner and then calls `CleanUpParticleSystems`, which destroys the particle systems rather than just stopping them. The comment there already admits the problem: `_initialized` stays true, so the next `Initialize` never recreates them. After the first round trip the map has no particles at all.

The banners do have to stay behind the guard. Their placeholders are destroyed and cleared during the first build, so a second pass would find nothing to build. Two other fixes come to mind and I don't like either. I could reset `_initialized` in the stop method, but that reruns the banner build against placeholders that are already gone. I could stop the particle systems instead of destroying them, but `CleanUpParticleSystems` may be used elsewhere, and other code probably depends on it destroying them. The simplest fix is to move particle creation out of the guarded block and create each system only when its field is null. Unity's overloaded null check makes a destroyed object compare equal to null, so after cleanup the fields read as missing and get recreated. Repeated `Initialize` calls with no stop in between won't stack up duplicate systems.

There are some edge cases. A null prefab still skips creation. If `CleanUpParticleSystems` destroys the objects but doesn't null the fields, the null check still works because of Unity's equality. The positions and parents are unchanged: winter at (0,0,-1) under `winterMap`, grass at (1,0,-1) under `grassMap`. The comments at the guard and in the stop method need updating to match the new behaviour.

A test should show the map, leave it, and show it again. It should then check that one winter and one grass particle system exist under their map transforms at the expected local positions, that calling `Initialize` twice without a stop still leaves exactly one of each, and that the number of banners doesn't change across repeated visits. The shared UI test base is gaining helpers such as `Particles` for prefabs with a `ParticleSystem`, which should make building this scenario straightforward.